The shop, trade and workshop panels copy each foreach loop variable into a separate local (captured, current, item) before the button and tooltip lambdas use it. Comments claim this stops the lambdas from sharing one variable across iterations. Modern C# already gives every foreach iteration its own variable, so these copies and comments are noise and misstate the language rule. I want these loops to read plainly, with handlers and tooltips using the loop variable directly. Each button must still act on its own row, and each tooltip must still describe its own row.

In the shop panel there are three such loops: spell-variant rows, buy rows and sell rows. Each one declares a copy like `var captured = row;` and then uses that copy in the click handler. The sell loop also uses it in its tooltip closure. One of these copies carries a comment saying each handler captures its own copy "rather than the loop variable". The workshop list and the trade panel's mine, theirs and bag lists follow the same pattern, and the workshop comment speaks of "a variable shared across passes". Since C# 5, a foreach iteration variable is scoped to each pass. A lambda that captures `row` or `item` therefore already gets that iteration's value. The copies guard against something that does not happen here, and the comments teach a rule that is out of date.

The fix is to delete each copy and point the lambdas at `row`, `item` or `entry` directly. I am not adding an explicit index or factoring out a helper that takes the row as a parameter. That would add structure just to solve a non-problem. The only helper I touch is the trade panel's private `Add(string, InventoryItemInfo, ...)` method. Its name is easy to mistake for `row.Add` at the call sites, so I am renaming it to `OfferButton` for clarity. Its behaviour does not change.

One case needs care. The sell "Tout" button sends `item.Quantity`, which is meant to be the quantity at the moment the row was built. The per-iteration variable captures exactly that snapshot, as the copy did before, so the comment about rebuilding on the next inventory change still holds. Rows that are structs behave the same way, because the foreach variable is itself a per-iteration copy. The only `for` loops with a shared counter would be unsafe, and none are involved here. The other panels that change alongside this one get the same treatment. Any remaining panels probably follow the same pattern and are still worth a look.

A test should build a panel with several rows, invoke each button's handler, and assert that each request carries that row's own ids. For sell rows it should also check the quantity. Tooltips for different rows should likewise produce distinct content.